The IBM Watson IoT provider code carries small clutter. Temporaries are assigned once and then copied into a field. DateTime values are constructed and then immediately overwritten. Stray double semicolons and unused locals appear. This makes the code harder to read. Tidy it up without changing behaviour.

Right now, when the receive parameters are set, the code builds a local RestSharp.RestClient from strUrl and copies it into this._client. MqttReceiveMessage declares dtDate, assigns new DateTime(), and then overwrites that with DateTime.Now before raising the event. Neither the local client nor the default DateTime does anything. I'm assigning the client straight to this._client and initializing dtDate from System.DateTime.Now at its declaration. The basic authenticator, the reused request and the iType lookup stay as they are. The field is assigned the same new client as before and the event gets the same timestamp, so nothing observable changes.

The same patterns show up elsewhere in the project, and I'm fixing them together. These include the post-side client setup, the two logging helpers' time variables, and the "param.Event = strEvent; ;" lines. They also cover an unused WatsonIoTFileCtrl instance, the unused nameTokens splits and an intermediate error-message string. A test only needs to confirm that polling still authenticates against the same URL and that MQTT events still carry the current time.